Giving a social reward, such as the Facebook connect reward, before any social engagement button has been shown leaves the next button missing. Also, the reward popup should appear only when the player comes back to the app, not when focus is lost as a link opens.

After PurchaseItem, the claim handler always decrements m_currentSocialEngagementIndex. Then it sends DETERMINE_SOCIAL_ENGAGEMENT_BUTTON. That works once a button has been shown, because the index has already moved past it. For a fresh player who gets GIVE_SOCIAL_REWARD for FB_CONNECT before any button is shown, the index is 0 and the decrement drives it negative. So the like button probably never comes up. The fix is to decrement only while the index is above 0. That keeps the step-back behaviour for the normal case. Clamping after the decrement would also work, but the guard reads closer to the existing comment.

OnApplicationFocus takes no parameter, so it also runs when the app loses focus as the link opens. That fires the popups too early. I take the focus flag and return when it is false. The test should pin that a new player who gets the connect reward owns reward_fb_connect and sees m_facebookLikeButton. The existing like/newsletter return test should still pass.